Cleanup in the dungeon menu and related UI code. Prefab instantiation still carries redundant "as GameObject" casts. Generic names like `num` hide what a value means: in the chapter loop it is a chapter number, and in the popup code it is the user's yes/no answer. The aim is code that reads clearly and matches current Unity idioms, with no change in behaviour.

In DungeonMenu the chapter loop takes `chapters[i].Key` into a local called `num`. It uses that local for the object name, for `SetChapterData`, and for the comparisons against `prevChapterNum` that drive the unlock effect. A few lines later the section-building code already works with a parameter called `chapterNum`. Renaming the loop local to `chapterNum` makes both places say the same thing. `chapterBase` and `sectionBase` are probably typed as GameObject, so the generic `Instantiate<T>` already returns GameObject and the `as GameObject` cast does nothing. If either field turns out to be typed as `Object`, the cast is still needed, so I'll check the field declarations before removing it. The rename has to be careful around the expression `!(isCleared && num == prevChapterNum)`. I must not alter the logic, only the identifier, so the new-effect start still triggers under exactly the same condition.

The same cleanup applies elsewhere. UIManager has the redundant cast on both `Resources.Load<GameObject>` instantiations, including the ternary branch that falls back to `new GameObject()`. In PopUpSelectMenu the lambda parameters and the `Close` argument are named `num` but carry an `EPopUpEnum`, so `answer` fits better. No test should be needed beyond confirming that the project compiles, chapters and sections still get their names, and the unlock effect still plays on the previously selected chapter.